The low-memory warning at startup is tied to free memory, not installed memory. Machines with plenty of RAM show it whenever their memory is busy, and the text says the computer "has less than 2048MB". The warning should appear only when the machine actually has 2048MB or less installed.

At startup, if MemoryWarningAccepted is not set, the code reads ComputerInfo's AvailablePhysicalMemory, divides by 1024 twice to get megabytes and shows the "Low Memory" message when the result is <= 2048. Available memory is what is free at that moment, so it swings with load. A well-equipped machine running other programs can drop under the threshold, while the message claims the computer has less than 2048MB. The property should be TotalPhysicalMemory, which is what the message is really about. The existing arithmetic and the <= comparison already fit a byte count, so I keep them and only update the comment to name the new property.

The boundary stays the same. Exactly 2147483648 bytes gives 2048 and still warns, as the comment says. Only a machine with 2049MB or more skips it. The saved flag is written only when the warning is shown, so behaviour across restarts stays as it is. A test should check the 2048 and 2049 MB boundaries against total memory. It should also confirm that low free memory on a large machine no longer triggers the warning.